The public accessor on LevelManager that returns a level's info by level name is spelled GetlevelInfo, with a lowercase "l". Every neighbouring method is PascalCase, such as GetLevelStatus, GetEpisodeInfo and GetLastLevelName, so this one stands out. It is easy to mistype, and it looks wrong in code completion and in code review. The method should be named GetLevelInfo and every caller across the project updated to match. Behaviour must not change: same lookup, same null return for an unknown level.

Inside LevelManager, GetlevelInfo turns a one-based level name into a zero-based index (levelName - 1) and returns the matching LevelItemInfo, or null when the level does not exist. The class calls it itself in the unlock loop over 1..m_lastUnlockLevelName, in the check of the last unlocked level, and in UnLockLevel, GetLevelStatus and UpdateLevelStatus. Outside the class it is called from the night-by-level helper, the level-select list, the map episode setup, GetMapLevelItem, the two level-select flows that pick the next level to unlock, and the count of episodes from the last level. The only problem is the name. It breaks the PascalCase used by its neighbours.

I am doing a plain rename with no compatibility shim. This is an in-project method, not a published API. An [Obsolete] forwarding alias would keep the bad spelling alive and leave two ways to do the same thing. The method body stays untouched, so the index maths and the null handling do not move. Every call site has to change in the same step, or the project stops compiling. I also still need to check for any place that might refer to the name by string, such as reflection, SendMessage-style calls, or editor scripts. The compiler would not catch those.

No new behaviour needs testing. The check is that the project builds with no remaining reference to the old spelling. Existing level-select and unlock flows should also behave as before, including the null return for an out-of-range level name.